A battery curve CSV with a header row (such as "mAh;V") or a blank line currently fails to load. The plugin should skip those lines and still read the rest of the curve and the internal-resistance entry. Hand-edited or exported curve files often contain them.

The curve loader reads every line of the file, splits it on ';', and takes percToVolt[1] and int.Parse of percToVolt[0] without checking anything first. A blank line splits into a single element, so indexing [1] throws. A header like "mAh;V" has two fields, but int.Parse on "mAh" throws. Either way the whole curve fails to load. My plan is to filter out split results with fewer than two fields and to switch the key parse to int.TryParse, skipping the line when the parse fails. That handles both cases without changing how valid rows, including the -1 resistance row, are handled. A bare try/catch around the loop would throw away the good rows after a bad one, so I am not doing that.

The test writes a 4S8000 file containing a header, a blank line, two curve points and a -1;0.05 resistance row. It connects at 16.8 V and 2 A, ticks once, and asserts that the expected voltage is 16.8 − 2·0.05. That proves both the curve and the resistance were read. The file is deleted in a finally block so it does not leak into other tests.